The test-mail routine and the SMTP credential setup in FaceServerManager are harder to read than they need to be. The block that builds and sends the test message is indented one level deeper than the method around it. It creates a `userState` object that nothing ever reads. Its variables have unclear names such as `mMailMessage` and `nc1`. Please tidy this code so the next person can follow it easily. Sending, the success and error message boxes, disposal, and the NTLM credential behaviour must all stay exactly as they are.

The test-mail method adds each entry of `mReceivers` to `To` and a fixed copy address to `CC` on a `MailMessage`. It sets the sender, subject, body, UTF-8 encodings, plain-text body and high priority. It then sends the message through an `SmtpClient` pointed at `localhost`. `Send` is synchronous, so a rejection raises `SmtpException`. The catch block shows that exception's message, and success shows "发送成功". The finally block disposes both the client and the message.

None of this logic is wrong, but the code reads badly. From the `MailMessage` construction through the finally block, everything sits one indentation level deeper than the surrounding statements. At a glance it looks nested inside something that isn't there. `object userState = mMailMessage;` is a dead local: nothing reads it, and `Send` takes no state argument. The `m` prefix on `mMailMessage` suggests a field, but it is a local. The same goes for `nc1` in the credential branch, which is just a `NetworkCredential` that gets narrowed with `GetCredential(host, port, "NTLM")`.

I'll keep this a pure cleanup. I'll rename the local to `message`, outdent the block to the method's level, drop `userState`, and rename `nc1` to `credential`. I considered turning the try/finally into `using` blocks, which the explicit `Dispose` calls invite. I'm leaving the structure alone because the catch has to show a message box between send and disposal. Keeping the same shape also makes it obvious that only names and whitespace changed. I'm leaving `mSender` as it is: it is used once, and renaming it adds noise without making anything clearer.

I need to make sure nothing moves. The order of `Send` and the success box must stay the same, the catch must still cover only `SmtpException`, and both disposals must stay in the finally block. In the credential branch, only the local's name changes. The NTLM scheme, host and port arguments stay identical, and the comment above it about the plain credential in the else case still applies.

This is part of a wider readability pass across the project. In the CSV export, `strHeaderText` is reused for every data row, so it becomes `line`, and the `saveFileName` alias of `fileName` goes away. Two redundant `.ToString()` calls on `ColumnName` strings are dropped. In the Excel code, `GetValueType` actually returns a cell's value, so it becomes `GetCellValue`. The `rowindex` counter, which advances across columns, becomes `colIndex`. A comment is corrected to say `dgv_RecordTime`. A test can't see renames, so the checks are behavioural. Sending to an unreachable localhost server should still show the error box with the `SmtpException` message. A successful send should still show the success box. With password authentication enabled, `mSmtpClient.Credentials` should still be the NTLM credential for the configured host and port.